The ImpactType picklist property only recognises Salesforce values that exactly match an enum member name, and it writes enum names back to Salesforce. Picklist labels containing spaces or punctuation come through as Unknown or get written incorrectly. Reading and writing should both use the actual picklist values.

Today the getter runs EnumHelper<ImpactTypePicklistValue>.TryParse on the raw ImpactType string. It returns the parsed value on success and Unknown otherwise. The setter writes value.ToString(), but only when the value is not Unknown. That ties the picklist to C# identifier names. Any Salesforce value that cannot be a member name, probably one with spaces or symbols that is carried in a description attribute, never parses and falls to Unknown. On write it goes out as the identifier instead of the real picklist text. The helper probably already has ParseOrDescriptionMatch, which tries a normal parse and then a description match, and EnumValue, which gives the description-aware string. I'll use those instead of adding custom mapping here.

The getter assigns the ParseOrDescriptionMatch result to valueEnum with Unknown as the fallback and compares it against Unknown. The existing if/else shape and the Unknown guard in the setter stay. Tests should cover a description-only value reading back correctly, an exact name still parsing, and null or garbage input returning Unknown. They should also check that setting an enum writes the picklist text and that setting Unknown leaves ImpactType untouched.